The shared board has two problems. When a game on a different board size (9, 13 or 19) is loaded, stones from the previous game stay on it. When the screen that opened the board is replaced, for example after leaving the live view, the board stays visible over the next screen. A watched game should show only its own stones, and the board should leave with its screen.

Today SetBoardSize only clamps the size to 9, 13 or 19 and stores it. The piece objects under m_pieceRoot and the m_pieces array are kept, so stones placed at coordinates for the old size carry over into a game of a different size. I fix this inside SetBoardSize. When the clamped size differs from m_boardSize, I destroy the children of m_pieceRoot and allocate a fresh 19×19 array, because 19 covers every size. Calling it again with the same size leaves existing pieces alone.

For visibility, SetBoardVisable just toggles m_board. Nothing hides the board when the owning screen goes away. I could hook every screen's exit path, but recording the screen is simpler. When the board is shown, I remember the current scene's first child. Update then hides the board once that object has been destroyed and compares equal to null. This assumes NowScene's child 0 is the screen root, such as LiveScene's plBg, which I should confirm. The test should watch a 9-line handicap game and check the wood9 board, stones and komi label. It should also check that leaving the live view removes the board.